The measurement page's free-running value check still compares against the old reading state enum, Reading.ReadingState.IsUnderTolerance. The reading types now come from the UIData measurements layer, so the page no longer builds. It should compile again, and the orange highlight should still warn whenever the live value is not in a good state.

Today the code-behind checks three things: the BindingContext is a MeasurementPageViewModel, the view model IsConnected, and FreeRunningReading?.ValueState differs from Reading.ReadingState.IsUnderTolerance. When all three hold, it turns LabelFreeRunningValue orange, keeping origColor to put the colour back. The readings have moved to the UIData measurements namespace, so the nested Reading.ReadingState enum is probably gone. Since ValueState is now of type ReadingValueState, I bring in Pelnenix.VelneVel.UIData.Measurements and compare against ReadingValueState.Ok.

I keep the same "not equal to the good state" shape rather than listing every bad state. That way any new warning state will highlight without needing another edit here. A null FreeRunningReading still makes the null-conditional comparison come out true, so the label flashes when connected even with no reading. That matches the old behaviour. I should still check that Ok means the same thing IsUnderTolerance did. A test should pin down that Ok leaves the colour alone while other states turn it orange.